In the elevation plot docking form, the code that resets the OxyPlot axes and redraws the chart stores `ElevationPlotOxy` in a local named `m_saveButton`. The name suggests a button and a member field, which misleads readers. The intent should read clearly, with no change in behavior.

In two places the form assigns `ElevationPlotOxy` to a local variable `m_saveButton`. It then calls `ActualModel.ResetAllAxes()` and `InvalidatePlot(false)` through that local. The first is at the end of the method that switches `this.Plot.PlotType` to Cartesian. The second is inside a lambda, just after the inner lambda that tracks `yMin`. The local adds nothing, since it only aliases the plot control. Its name is also wrong twice over: it is not a save button, and the `m_` prefix makes it look like a field. Anyone reading this could think a button is being touched.

I could rename the local to something like `plot`. Calling the two methods directly on `ElevationPlotOxy` is simpler and matches how the control is named everywhere else. The reference is the same object, so the order and arguments of the calls do not change. The second site sits inside a lambda, but the local was declared inside that lambda too, so both forms read the control at execution time. The result is identical either way. Nothing else needs to change. A test, if one exists, should only confirm that axes still reset and the plot still redraws after both paths.